The easiest board in the Memoria game should have 3 pairs (6 cards), not 4 pairs. Today its button reads "4 pares" and deals 8 cards, which is too big a first step. The button, the deal and the "Pares x de y" counter must all agree on the smaller size. Finishing it should still offer "Seguir con 6 pares".

The smallest Memoria size currently deals four pairs, so the game shows 8 cards and the counter reads "Pares … de 4". I want the first level to be three pairs. The tests that press the size button must then press "3 pares". Any index range tied to the old 8 cards has to cover 6 cards instead. In this test that is the pick of a third card for the "two different cards face up, a third one covers them" case. It searches indices from 1 upward, and with 6 cards the range is 1 to 5. Card 0, its pair, `otra` and its pair use four of the six cards, so two valid choices always remain and `First` cannot fail. The expected status after the sequence becomes "Pares 1 de 3 · intentos 2".

The full-round test changes along with this one. It expects `Cantidad` to be 6, loops over 6 cards, and expects "3 pares en 4 intentos": one failed try plus three matches. The next-size hint stays "Seguir con 6 pares". The game's own size options probably need editing too, and the other option labels should be checked so the offered sizes still step up cleanly.